When this repository method is called without a transaction name, the database context it fetches is never disposed. Every such call leaks a context and whatever connection it holds. A context that belongs to a single call should be released when that call finishes, whether it succeeds or throws.

Right now the method declares `_dbcontext` inside the try block and gets it from `dbContext.GetContextAsync(tranName, 60000)`, cast as Global_ModelContext. Nothing disposes it afterwards. The catch block logs through WebErrorLog, records the exception on `ret`, and rethrows. When a transaction name is given, the context probably belongs to a shared transaction and must stay open for later calls. When the name is empty, the context belongs only to this call and outlives it.

I'll move the declaration above the try so a finally block can reach it. There I call `DisposeAsync` only when `tranName` is null or empty and the context is not null. The null check covers a failed fetch and a failed cast. A `using` statement would not work, because it would also dispose contexts that belong to a transaction. A test should check that an untransacted context is disposed on both success and exception, and that a transacted one stays open.